Detaching a card from a Gantner locker does nothing when the locker object has no stored operation ID. This happens, for example, when the occupancy was created outside our session or the locker was loaded without that value. The call returns without error, but the card stays assigned on the controller. Detach should work whenever the controller actually holds an occupancy for that locker.

Today DetachCard reads locker.OperationId. If it is null, it skips sending the release XML and returns as if it succeeded. The operation ID is only known when it was stored on the locker beforehand, so a locker that is occupied on the controller but lacks that value locally can never be detached. The controller's locker info already carries an ID element for each occupancy. The parsing that builds LockerDto from the DATENTRAEGER and SCHRANK elements just throws it away.

So I keep the stored ID when it exists, and otherwise fall back to GetLockerInfoByLockerNumber(locker.LockerNumber) and use its OperationId. That means the parser has to read ID as a nullable long and copy it into LockerDto. LockerDto probably needs that property added, which still needs a look. I read it as (long?)x.Element("ID") so a missing element gives null instead of throwing. When the lookup finds nothing, or finds no ID, the old quiet no-op stays, and the comment should say that. Tests should cover three cases: a null stored ID with an occupancy on the controller sends the detach using the controller's ID; a stored ID skips the lookup; no occupancy sends nothing.